Code across the DI layer reaches the user-field and table-name prefix helper through a `Domain.`-qualified name. That qualifier is fragile and probably fails to resolve in some namespaces, such as `ContractOne.DI.Contracts.Billings.Domain`. Every caller should refer to `Prefix` the same, unambiguous way so the solution builds cleanly.

The two document-number queries build their WHERE clause with `Domain.Prefix.UserFieldName(DocumentNumber.FieldsName.ObjType)`. Other callers use the same qualified form: billing invoices, quotations, measurements, provisions and `LineSource.Definition.TableName`. The `Domain.` part is a problem. Inside a namespace whose own last segment is `Domain`, the compiler probably binds that name to the enclosing namespace, not to the one holding `Prefix`. It may also break if `Prefix` now lives somewhere else. Either way, a partial qualifier like this depends on where the caller sits.

I'll call `Prefix` unqualified everywhere and rely on each file's using directives. I prefer this to a longer fully qualified name or a using alias, because it matches how `QueriesFormat` and `Connection` are referenced here. I still need to check that each touched file imports the namespace `Prefix` lives in. The generated SQL text and the quote escaping on `code` stay exactly as they are, so a test only needs to confirm the build and that the queries still filter on the same prefixed ObjType column.